The wall and furniture parsing code is hard to read because of its variable names. `cIWithDoors` and `cEWithDoors` do not say which walls they hold. `csThickened`, `tk`, `ds`, `c2` and `doorO` say nothing at all. The furniture-thickening routine calls its loop variables `kitchenLine` and `kitchenSegment`, although it handles any furniture lines. This slows down anyone debugging door splitting, window subtraction or furniture offsets. I want the file to read clearly, with names that say what each value is, and with no change to the generated walls, windows or furniture.

The parsing routine first splits the interior center lines at non-entrance door points and the exterior center lines at entrance door points. It keeps only windows whose midpoint lies on an exterior wall line. It subtracts the window spans from the exterior lines with `SegmentBasedDifference`, then thickens everything. The furniture routine walks each furniture line's segments. It asks `GetAdditionalDepth` for half a wall width when the segment meets an exterior wall first, or else an interior wall. Such segments are offset off the wall line and then thickened by the converted depth. Finally it unions the pieces, subtracts `allWalls` and adds the result to a layer. All of this logic is sound. The problem is the names it hides behind.

Several names are misleading or opaque. `cIWithDoors`/`cEWithDoors` encode "center lines, interior/exterior" in two letters. The exterior one is also reassigned after window subtraction, so a clear name matters even more there. In the furniture method, `kitchenLine` and `kitchenSegment` imply the code is kitchen-specific, yet the parameter is `furnitureLines`. The same names leak into the `GetAdditionalDepth` parameter. `ds` is the shifted segment, `tk` the thickened outline, and `c2` the final furniture region. The cast `((InstanceObject)doorO)` also carries a redundant pair of parentheses.

My approach is a strict rename and light inlining, with no restructuring. I will use `interiorLinesWithDoors`/`exteriorLinesWithDoors`, `segments`/`segment`, `shifted`, `thickened`, `furniture` and `doorObject`. Where a temporary exists only to be passed on, I will inline it. The `tk` locals collapse into `thickened.Add(...)`. The one-line `AddCurvesToDoc` overload passes `doc.AttributesFromLayer(layerName)` straight through instead of storing it as `generatedWallAttributes`, which was a wall-specific name in a generic helper. I am deliberately not merging the two branches of the furniture loop or extracting the door-splitting logic, even though that is tempting. Doing so would mix behavior risk into what should be a reviewable, mechanical change.

The edge cases are about keeping behavior identical:
- The exterior list is still overwritten with `correctedWindowTuple.Item1` before thickening, so the outer walls stay window-free.
- The offset keeps `RhinoGeometry.XYPlane`, the 0.01 tolerance, `CurveOffsetCornerStyle.Sharp` and the `[0]` indexing.
- The union tolerance stays 0.01.
- `GetAdditionalDepth` keeps checking exterior walls before interior ones.
- The order of additions to the thickened list is unchanged, so the boolean union sees the same inputs.

The explanatory comments stay as they are, since they still describe the code correctly.

The same cleanup runs through sibling files in the project:
- In `ConvertedDocumentGeometry`, lambda parameters named `mesh` are renamed to `extrusion` and `brep`.
- `== false` and `== true` comparisons become plain boolean tests, and `out bool result` becomes `found`.
- `PlanCreator` renames `thresholdd`/`threshold` to `exteriorThreshold`/`interiorThreshold`.
- Both `PlanCreator` and `Input` swap the literal `1e-05` for `Common.tolerance`. That swap is the one spot where a value could shift, so I still need to check what `Common.tolerance` holds.
- `ok1`/`ok2` become `ok` in separate scopes.

Within this file, nothing outside the method bodies depends on the renamed locals or the `GetAdditionalDepth` parameter name, because it is private and is called positionally here.

A test should pin down the output, not the names. For a sample document with interior and exterior walls, entrance and non-entrance doors, and windows on and off the exterior lines, it should check two things. The generated wall, window and furniture curves should be the same before and after the change. A furniture segment lying on an exterior wall and one lying on an interior wall should still be offset by half the respective wall width.